The cloud-save panel on the TapTap login screen stays in whatever state the scene starts with. It does not follow the login state. It should appear only once the player is logged in and has passed the anti-addiction check. It should hide again when the player is logged out, so cloud saving is never offered without an account.

Today TaptapManager switches only two objects, beginGameButton and taptapButton, plus loginText. It does this in three places. The first is the branch at startup that finds no logged-in user. The second is the handler that resets to the logged-out state. The third is SucceedFangChenMi, which runs when the anti-addiction check lets the player in. Nothing touches the cloud-save panel, so its visibility is fixed by the scene. I will add a `cloudSave` GameObject reference and set it in the same three places. It is hidden alongside the start button whenever the text says "未登录", and shown alongside it in SucceedFangChenMi.

I am keeping it tied to the anti-addiction callback rather than to the raw login result. The start button already follows that gate, and the panel should match it. The field has to be wired up in the scene, and the summary comment should mention the panel too. The tests should check the panel at each of three points: hidden before login, shown after login plus the anti-addiction pass, and hidden again after logout.